The converter's validation code has a private method misspelled "rexexp_validation", and two comments repeat the typo. It makes the code harder to search and read. The method should be spelled "regexp_validation" everywhere, with no change in behaviour.

The converter's validation entry point throws EmptyInput for empty input. It then hands the trimmed value to manual_validation, so the manual parser alone decides the result. There is also a private static method named rexexp_validation that checks the value against regex patterns such as DecimalRule and HexaDecimalRule. A comment near the call site and the summary on those patterns both use the same misspelling. Anyone searching for "regexp" misses it, and the name reads like a mistake. I am fixing it together with other naming cleanups of the same kind elsewhere.

Because the method is private, renaming it touches only this class. I still need to check the file for any other reference or call to it, since a missed one would break the build. I keep both comments and correct their spelling, because they still say useful things: the regex path is not called, and the patterns exist only for it. No test changes, since behaviour stays the same. A clean build is the check.